The sign-in and first-recharge activity code still sends its requests with the old message-code enum and fires its UI events with module-level ids. The rest of the client is moving to one shared message-id enum and one core event-type enum. Because of this mismatch, these four requests may go out under codes the game server no longer expects. The sign-in refresh and the main-menu first-recharge button update may also never reach their listeners. The activity code should use the same protocol ids and event ids as everything else, so that sign-in and first-recharge keep working after the migration.

Four requests are sent from this class: sign info, sign reward, first-recharge info and first-recharge reward. Each one is sent through NetMgr.Instance.SendMessageToGameSvr with a code cast from EMsgCode, for example EMsgCode.c2s_sign_info_request. The responses dispatch CoreEvents keyed on EModule values. The sign reward reply uses EModule.UI_Activity_Sign to push the new UI_sign_info. Both first-recharge replies use EModule.UI_MainUI to push an int state. The serialization and the response callbacks themselves are fine. Only the identifiers are out of step.

The need comes from the project-wide switch. Other managers are dropping their own code enums. ForgeDataMgr used Command_gameserver_Equipment_Command, JobDataMgr used Command_gameserver_city_Command, and GuideMgr used ProtoCode. All of them now use message_id.MSG_ID_* for sends. Their EventEnum and MyEventType dispatches now go through ECoreEventType.EID_*. UIMainMenu now registers its listeners on ECoreEventType values. Any event still dispatched under an EModule id probably reaches nobody once the listeners have moved. EMsgCode values probably won't line up with what the server routes under the new scheme.

I could keep EMsgCode alive as an alias layer and map it onto message_id. That would leave two sources of truth, and the other managers are clearly being converted directly. So I'll reference message_id.MSG_ID_sign_info_request, MSG_ID_get_sign_reward_request, MSG_ID_first_recharge_info_request and MSG_ID_first_recharge_reward_request in place. I keep the (short) cast these call sites already use. The events become ECoreEventType.EID_Update_Sign_Item for the sign refresh and EID_Set_btn_PayActiv_State for both first-recharge dispatches. EModule.UI_MainUI was a coarse id that could carry many unrelated payloads. A dedicated event for the pay-activity button is narrower and matches how UIMainMenu now subscribes.

The payload types have to stay matched. The sign event still carries UI_sign_info and the first-recharge events still carry int. The listeners must be registered with the same generic type, or the dispatch probably won't bind. The first-recharge info reply adds one to first_pay_state before dispatching, but the reward reply sends it unshifted. I'm not changing that arithmetic here, because this task is about identifiers. Whether the two values should agree still needs its own look, and the listener has to handle whatever arrives.

Other code has to follow. I need to check that message_id defines exactly these four MSG_ID names with the values the server expects. I also need to check that ECoreEventType contains EID_Update_Sign_Item and EID_Set_btn_PayActiv_State. The activity sign UI should subscribe to EID_Update_Sign_Item, and the main menu should subscribe to EID_Set_btn_PayActiv_State with an int handler. Any remaining listeners on EModule.UI_Activity_Sign or UI_MainUI for these payloads need to move too. Once nothing references EMsgCode, it may be removable, but I'll search first.

A test should pin down four things. Each of the four sends uses the matching message_id value. A successful sign reward reply raises EID_Update_Sign_Item with the decoded info and still updates CurInfo and the sign building state. The first-recharge info reply raises EID_Set_btn_PayActiv_State with first_pay_state plus one. The first-recharge reward reply raises the same event with the unshifted first_pay_state, and the failure branch raises nothing.